The select scope still depends on the concrete SelectToolBarView class for its toolbar, unlike the grid editor panel, which is moving to an interface. The scope should take its toolbar through an abstraction so a different view, or a test double, can be supplied. Behaviour stays the same: the data context is assigned once, on first access.

Today SelectToolScope takes a Lazy<SelectToolBarView>, keeps it in a field, and in the toolbar getter assigns this.viewModel as the DataContext when IsValueCreated is false, then returns the Value. Because the concrete view type is baked into the field and the constructor, the scope cannot be built without the real WPF view. A select-scope toolbar view interface that derives from IPanelView now exists. I am typing the Lazy field, the constructor parameter and the local in the getter against that interface, fully qualified under MeldaZa.Products.Wall.Editor.Select. This is the same pattern GridEditorPanel follows with its grid toolbar interface.

The lazy-init logic stays as it is. That only works if the interface exposes a settable DataContext, probably inherited from IPanelView, which I still need to confirm. The DI registration that builds SelectToolScope also has to supply a Lazy of the interface type, so the container mapping needs a look. A test should confirm that reading the toolbar twice creates the view once, sets its DataContext to the view model, and returns the same instance both times.